Two bugs need fixing in the USB framework devices. The rotary table's positioning motor fails on long moves, such as ten full turns. Separately, setting an output board's whole byte is lost as soon as a single bit is written afterward. The tests should cover both cases.

In the output device, the Byte setter writes Outputbuffer[0] but leaves bitState alone. A later bit write therefore rebuilds the byte from the old bits and loses the written value. The comment on the setter already admits this. The fix is to refresh bitState from Outputbuffer inside the setter, so the two can't drift apart. The test sets the byte to 0x06, then sets Bit0, and expects 0x07.

In the positioning motor's Start, m_ConstantSpeedTime is built with Convert.ToInt32 on a tick count. Once the constant-speed phase is long enough, more than about 214 s at full speed, that overflows. Switching to Convert.ToInt64 matches the long that TimeSpan takes. Stop should also set IntermediateTargetPosition to its current value, so the calculated speed drops to zero. The existing stop test moves from a 90 target to 3600 (ten turns) to hit the long path. It still checks that no PositionReached event fires and that the encoder holds its position after the stop.